Reading a nullable bool field from this data model through `ReadNullableBool` gives wrong results. When the field holds no value, it fails or returns something unusable. When it holds a value, the wrapper does not reliably report `HasValue` and `Value`. The read should return a correct `Nullable<bool>` snapshot of the field in every case, so callers can trust what they see.

Right now `ReadNullableBool` passes the field address to `il2cpp_value_box` with the `Nullable<bool>` class pointer and wraps whatever comes back. Boxing a `Nullable<T>` follows the runtime's special rule. An empty nullable most likely boxes to null, and a filled one boxes to a plain `bool` rather than a `Nullable<bool>` object. The wrapper then points at null or at an object with the wrong layout. That is probably why empty fields break and filled ones misread.

I want an object that really is a `Nullable<bool>` holding the raw bytes from the field. So I allocate one with `il2cpp_object_new` on the nullable class. I ask `il2cpp_class_value_size` for the unboxed value size, and copy that many bytes from `FieldAddress(fieldInfo)` into `il2cpp_object_unbox(boxed)`. This keeps the snapshot behaviour the comment describes, so I reword the comment rather than drop it. Other nullable readers probably use the same boxing call and still need a look.

Tests should cover:
- a field with no value reads as `HasValue` false without failing;
- fields holding true and false read back exactly;
- changing the field after the read does not change the returned wrapper.